Several scripts use unclear local names that make the object-handling loops hard to read. Examples are a loop variable called objecta in the floor script, and names like total, k, pieMenu2 and tx2dd elsewhere. Rename them to say what they hold, so later maintenance is easier. Behaviour must stay exactly the same.

In the floor script, two methods fetch every object tagged "stdObject". Each one loops over them with a variable named objecta and calls disableBoundingBox on both the calculateBounds and the calculateSubBounds component. Then it retargets the camera's TBDragOrbit on instance. The name objecta carries no meaning and reads like a typo. I am renaming it to go in both loops, which is the usual short name for a GameObject. I am not pulling the loop into a shared helper, even though it appears twice. This pass is rename-only, so reviewing it stays trivial.

The same clean-up runs across the other scripts. In the GUI script, total becomes objects and k becomes pieMenus. In stdObject, pieMenuList2, pieMenu2 and tx2dd drop their odd suffixes. The comment about every stdObject needing both bounds components still holds, because the null-reference risk is unchanged. Nothing new needs testing. The checks are that the project compiles and that deselecting by clicking the floor still hides the bounding boxes as before.